Several item and reward database lookups give wrong results or crash. An item's list of stat names loses its last character. Its stat totals count the first stat set twice and ignore the second. A reward identifier shared by several rows, as in a bundle, throws instead of naming every row. Map and reward lookups throw if no data has been loaded yet. Tooltips and reward descriptions depend on all of these, so each should be fixed and covered by a test.

StatsProvided appends each real stat name followed by a single comma, then trims two characters off the end. That cuts the last letter of the final name as well as the comma, so the trim should be one. In the code that combines two stat strings, both s1 and s2 are split from stats_1, so stats_2 is never read and every total uses the first set twice. IDBmap._mapsByID and IDBreward._rewardsById start out null and are built only when their lists are assigned. On a fresh instance, GetMapByID and GetDBrewardByID throw instead of finding nothing. The item index starts empty, and I'll make these two start the same way rather than add null checks to each getter. GetRewardByID calls SingleOrDefault on the raw list, and that throws when a bundle shares an identifier. I'll route it through GetDBrewardByID so it uses the indexed rows in order, then join their real names with ", ". No match should still return "".

For tests, I want the sword with id 1001 to show that StatsProvided equals the full RealName of dmgpercent with nothing dropped. Its second StatsTable row should also carry the total that comes from the second stat set. The reward_starter rewards should read "1x Training Sword, 1x Ann", both directly and through the reward string "5:reward_starter". New, empty IDBloottable, IDBreward and IDBmap instances should return empty or null. I'll also check the loot table case in case it throws too. Finally, I'll pin down ItemSource.DisplayName for a single source, for None, and for two combined flags.